The public API of formatted cell strings and formatted shape text carries extra convenience members: a one-argument GetFont overload, Clone, and, on paragraph collections, RemoveAt and Clear. They should go, leaving a smaller and consistent public API with the same behaviour through the members that remain.

FormattedString has a GetFont(startIndex) overload that only forwards to GetFont(startIndex, 0). Its Clone copies the underlying StringElement against the current Workbook and wraps a plain element in a FormattedStringElement. It then returns an unowned FormattedString that keeps the same useSharedStringTable setting. FormattedText has matching members: a GetFont pair that checks the index and length and builds a FormattedTextFont, a Clone that rebuilds paragraphs and formatting runs, and an internal Owner property. Its paragraph collection also has RemoveAt and Clear, which notify _owner.OnUnformattedStringChanged. None of these are needed for the API we want to keep, so I am taking them out instead of keeping them as thin wrappers.

Callers of FormattedString's one-argument GetFont can pass 0 as the length explicitly. Any code in the project that calls the Clone methods, the FormattedText.Owner property, or the collection's RemoveAt and Clear needs a look, because it has to move to another path or it will stop building. Since GetFont(startIndex, length) stays on FormattedString, tests should check that GetFont(i, 0) still returns the font to the end of the string. They should also check that the members taken out are gone from the public surface.